The planter machine no longer builds against the reworked machine instance model. Its definition still uses the old inventory, plant-slot and save-slot names, and the old machine type field, so the project fails to compile until it catches up. Please bring the planter definition in line with the new instance shape so planters work as before. Taking and peeking resources, collapsing seed stacks, growth visuals with the power switch on or off, and saving and loading growing slots should all behave as they did. Nothing should change in gameplay or in save data. Only the code needs to catch up.

Right now the planter definition reaches into its instance through names that no longer exist. Every resource operation loops over `me.defInventories`: give-any check, give-by-id check, take-all, peek, refresh/collapse and take-available. Per-slot growth state lives in `slotInfos` as `PlanterSlotInfo` values with a nested `SlotState`, a `growthTimer`, a `maxGrowDur` and a `cropTypeId`. Saving goes through `NetworkItemSlot` with `Resource`/`Amount`, and definition setup looks up the runtime asset by `machineEnum`. The instance side has moved on. The instance now carries `commonInfo.resourceInventories`, `plantSlots` of type `PlanterInstance.PlantSlot` with a `PlantState`, and save slots are `NetworkInventorySlot` with `resID`/`quantity`. So this file is simply out of step, and it is the compile break.

The fix is a rename-level migration with no logic change. Every inventory access goes to `commonInfo.resourceInventories`, the same move the memory tree instance is making. Slot state goes to `plantSlots`. `growthTimer` maps to `growthProgress`, `maxGrowDur` to `totalGrowthDuration` and `cropTypeId` to `plantId`. The ready state is now called `Harvestable` instead of `ReadyToHarvest`. The runtime-asset lookup uses `_MachineTypeEnum`. The `ContentManaging` using is no longer needed, so it goes.

I could instead add forwarding properties on the instance so that `defInventories` and `slotInfos` keep working. That would hide which storage is authoritative. It would also diverge from how the other machine instances are being updated, and `PlanterInstance` now owns its own growth logic on `plantSlots`. Pointing the definition straight at the new fields keeps a single source of truth.

The semantics I must not disturb are these. Growth only advances while `IsOn`. When progress reaches the total duration, the slot flips to harvestable and the plant matrix handling kicks in. Otherwise scale is progress times `growthSizeMulti` plus 1. While off, every non-empty slot zeroes the plant matrix and shows only the base. On save, only `Growing` slots are written to the extra planter data, and the matching item slot in inventory 0 is cleared to resource 0 and quantity 0. That keeps the planted seed from also coming back as an inventory item. On load, entries are applied by list position and get the small staggered delay. Harvestable slots are still not saved, and I am keeping that as it is.

The base `SaveStateData`/`LoadStateData` no longer fill `saveData.itemSlots` themselves. Inventory serialization is moving into static `SaveInventories`/`LoadInventories` helpers. This override indexes `saveData.itemSlots[0][i]`, so the planter save path probably needs to populate `itemSlots` before that loop runs. The call site that builds save data is worth a look. `InitInstance` still sizes `plantSlots` by `capacity`. That matches the four default slot locations in the other partial of the definition.

A test should pin down a few things. Take-all and peek should return the same stacks as before from `commonInfo.resourceInventories`. A growing slot that passes its total duration should end in `Harvestable`. Turning the planter off should hide plant matrices for non-empty slots. A save/load round trip with one growing slot should restore `plantId` and `growthProgress` (plus the delay). That slot's inventory entry should come back empty, so the seed is not duplicated.